The tutorials never say anything. Asking for a speech just runs whatever should come after it, at once or when the awaited answer arrives, so a new player sees no guidance on the battle-ready screen, the first battle, its result, the garrison or the guide book. The speech lines in Table/TutorialSpeech should appear in the speech box one at a time, each with its speaker's name, picture and side, and advance on each tap. Only after the last tap should the tutorial go on. The first stage's win should also get its result speech, which it currently misses.

Right now `StartTutorial` records the flag in `DGWPlayerPrefs`. Then it either runs `onEnd` straight away or leaves it to run once the event blocker lets go. No line is ever shown. `isPlayTutorial` always answers false, so nothing that checks it ever waits for the player. Every screen that starts a tutorial therefore moves past it without waiting for a tap.

I want the speech lines to come from the table. I'll read Table/TutorialSpeech once, on first use, through `BaseData.ReadTable` into a small row type holding the speech flag, name, texture, side and text, and keep the rows. For a given `SpeechFlag` I take its rows in table order and pass them to `SpeechPanel.Instance.SetSpeech` as parallel arrays: texts, textures, names and left/right. The remaining two arrays get a fixed 1 and false per line. The panel already pages on its Next button, so I don't need my own line counter. A `_isSpeaking` field is set on start and cleared when the panel calls back, and `isPlayTutorial` returns it. That way callers that wait on the tutorial really do wait for the taps.

When the panel finishes, the old ending logic still applies: run `onEnd` at once, or defer it while the event blocker is up. I move that into a separate end step. Before it, I notify the object that asked for the speech by sending `OnTutorialEnd` to `onEnd.target`, with `DontRequireReceiver`. The battle-ready screen, for example, probably needs to show its hand over the enter button just then. Doing it this way means I don't have to rewrite every caller's delegate. Delegates built from lambdas may have no target, so I guard against null. A speech flag with no rows would hand the panel empty arrays. How `SetSpeech` treats that still needs a look, since such a speech must still end.

The first win has its own snag. `IsClearTutorial(kDungeonClear)` returns true as soon as stage 0,0 on easy counts as cleared. After the first victory that is already the case, so the result speech is skipped. While a battle is running (`PanelBattle.Instance` is not null), I'll ignore the clear record and use the state as it stood when the battle began. The speech then plays over the result, and outside battle the check behaves exactly as before.

Tests should follow a new player all the way through. In the first stage they should see the two battle-ready lines, with no hand shown until the last tap. The first battle's line should hold round one back until it is tapped away. The auto-skill lines should come on the following rounds, and the victory line should appear over the result and lead to the lobby. The garrison test should check the naming line, then that nine taps build the first building. The guide book test should check that its one line closes the book when tapped. Tests that used to call `StartTutorial` directly now have to tap through instead.